SmartDate labels dates as "Yesterday" by elapsed time, not by calendar day. 23:00 yesterday seen at 09:00 today gets the label, but 08:00 yesterday seen at 23:00 today shows a weekday name instead. Future dates on other days also show a weekday or "Yesterday". The label should mean the previous calendar day regardless of hour, and future dates should not be called yesterday or shown as a weekday.

Right now SmartDate returns the time if the value falls today. For any other calendar day it checks span.TotalDays < 1.0 and returns Resources.SmartDate_Yesterday, then returns the weekday when the span is under 7 days. So "yesterday" really means "less than 24 hours ago". A morning timestamp from yesterday, viewed late today, is more than a day old and shows a weekday. A future timestamp on another day has a negative span, so it passes the first check and always gets "Yesterday".

I'll test calendar days instead: time.Date equals now.Date.AddDays(-1). I'm not making the hour threshold fuzzier, because only the calendar test matches what users expect. The weekday check also needs span.TotalDays > 0.0, so future dates fall through to month and day. The class summary should say "yesterday" rather than "under a day ago". Tests should cover 08:00 yesterday seen at 23:00 today giving Yesterday, 23:00 yesterday seen at 09:00 today still giving Yesterday, a date two days back giving a weekday, and a future date on another day giving month and day.